The receivables rules tests cover settlements and abatements but not the split of payment forms on a receivable installment, so that behaviour can regress unnoticed. We need a test that pins it down. The split must add up to the installment's current net value, including any addition already recorded, not the original amount. A PIX entry without a key must be rejected. Saving again must replace the previous split. The open-installment search used for settlement must filter correctly by payment form and by "no form assigned". Users rely on all of this when registering receipts.

The test class for receivables rules already builds scenarios through ReceberCenario.Preparar and ReceberCenario.CriarTituloAsync and resolves services from HorizonTestServices.Criar. No case yet touches the payment/receipt form repository. I want one test that drives IFormaPagamentoRecebimentoRepository together with BaixaTituloReceberService.BuscarParcelasAbertasAsync. Only this test file changes, so I'm pinning behaviour the production code should already have. If an assertion fails, that tells me to look at the repository or the search, not to bend the test.

The most important rule is which total the split is checked against. It's easy to compare against the installment's original value. The meaningful check is against the net value after additions and discounts. To make the two differ, I create a title of 100, take its single installment through ContasReceberService.ObterParcelasPorTituloAsync, and record an addition of 10 with AcrescimoDescontoReceberService.SalvarEvolucaoAsync, using the scenario's interest plan. A split of 60 PIX plus 40 boleto then adds up to the old 100. It must be rejected, and the error must say the sum (100) has to equal the installment's net value (110). I assert the whole message, formatted with the C2 currency format, because it's what the user sees. A loose "has an error" check would let the wrong total slip through.

The second validation is the PIX key. A PIX entry for the full 110 with a blank key (a single space) must come back with "Informe a chave PIX.". That shows whitespace counts as missing, not just null. After both rejections nothing should be stored. I check that through the settlement search: asking for installments without any form (semForma true) must still return the one installment.

Next comes the successful path. A split of 70 PIX plus 40 boleto adds up to 110 and must report Sucesso. Reading it back with ObterRateiosRecebimentoPorParcelaAsync, ordered by type, must give 70 and 40. The search must then find the installment when filtering by boleto and not when filtering by cash. The "without form" filter must now return nothing. Together these show the form filter matches any entry of the split, not only the first one. I use small local helpers for the PIX and boleto commands and for the search call, so each assertion stays readable. The search has many leading null parameters, and the helper hides them.

The last edge case is saving again. The repository must replace the previous split, not append to it. Saving a single cash entry of 110 must leave exactly one stored entry, of type cash. The boleto filter must no longer find the installment. If old entries lingered, both of these checks would fail, so together they cover the replacement.

The test needs usings for the payment-form DTOs namespace, where the command type lives, and for the repository interface namespace. I'll build the records with target-typed new, and use a with expression for the blank-key variant. Emissao and the scenario's data are already available in this class.